During an update, the remaining-time display shows a meaningless value whenever no download progress has been measured. That happens when the speed is zero, or negative after a retried download. Also, when launching the POS program fails, the updater gives no sign of it. Users should see a stable time estimate and a clear red message telling them to contact staff, and the failure should be logged.

The progress callback always rebuilds vm.RemainStr from hour, minute and sec, whatever the measured speed. When speed is 0, or below 0 after a retried download resets the byte counts, those values are garbage and the remaining-time text jumps around. I'd rather not clamp the numbers or show a placeholder. I'll leave the last good estimate in place and only update RemainStr when speed > 0. Status and SpeedStr still update on every tick.

The launch method's catch block returns false silently. I'll log the exception through NLogger.Exception.Info. I'll also set vm.Status to a message asking the user to contact staff and turn lb_Status red, so the failure is visible. The similar silent catch elsewhere that returns 0 gets the same logging.

A test should pin down two things. RemainStr must stay unchanged when speed is 0 or negative. A thrown launch exception must return false and set the red status text.